The blaster's delayed time-scale reset coroutine has a misspelled name, "ResetTimeScaleDlayed". It is started and stopped by string name in several places, so the typo has to be copied exactly each time, and one mistyped copy would silently stop the ramp from being cancelled. Fix the spelling so the name reads correctly everywhere. While there, tidy the blaster and its related pickup and explosive scripts by dropping redundant component and `.gameObject` lookups. Behaviour must stay the same: picking up ammo slows time, firing ramps it back, and resetting the level or picking up again cancels the ramp.

The time-scale ramp in BlasterController is an IEnumerator that restarts itself by string name each step. ResetLevel, ActivateBlasterInput, the activation path and CallResetTimeScale all stop it by that same string. StopCoroutine with a string that matches nothing fails quietly. That is why the misspelling "ResetTimeScaleDlayed" is risky: today every call agrees on the typo, but fixing it in one place and missing another would leave a ramp running while the blaster is active. So I rename the method and every string reference at once, so that each StartCoroutine and StopCoroutine call agrees. I keep starting and stopping by string rather than holding a Coroutine handle, because the self-restart and the existing comments depend on stopping the chain by name. Other scripts could also reach this coroutine by name through messaging, which probably isn't the case, but I still need to search the project to confirm.

The other edits are no-op cleanups. ammoObject is set from a GameObject parameter, so passing ammoObject.gameObject to SetAmmoObject just returns the same object, and passing ammoObject alone is equivalent. In BulletAmmo, pe is filled from GetComponentsInChildren<ParticleEmitter>(), so calling GetComponent<ParticleEmitter>() on each element is redundant and I can set emit directly. col.transform.gameObject becomes col.gameObject. In TNT, Despawn(gameObject.transform) becomes Despawn(transform).

A manual check should confirm three things. Picking up ammo slows time and firing ramps it back to normal. Calling ResetLevel partway through a ramp stops it. Picking up ammo again during a ramp also halts the ramp. That shows the name-based stops in ResetLevel and ActivateBlasterInput still find their target. Emitters on the pickup should still turn off when the pickup is collected and back on when it respawns.